The in-game Achievements button and the main menu's Civilopedia button lead nowhere: the views are missing from the project, so a click only logs an error. Players should see each achievement the core tracks, with its progress, and the core's Civilopedia entries. The Civilopedia should open from both the menu and the game.

Today, clicking Setting/Ach in the game logs "UI object AchievementsView is not in the project" and leaves the in-game mask up. The main menu's Civilopedia button logs the same kind of message. The row widgets, UIAchievementItem and UICivilopediaItem, are already usable. What is missing is a view that opens, fills a grid with one row per entry from UCivAchievement or UCivCivilopedia, and returns cleanly. I'll build both views on UCivUIPlainView and use its FillRows helper rather than hand-rolling a grid loop. The achievement view passes name, description, icon name, and current and total values to SetInfo. The Civilopedia view adds an iconAtlas so each row gets its sprite.

Tests have to move with this. J14 currently unit-checks the achievement row's label, slider value and alpha, including alpha 0 at zero progress. That coverage belongs in a new K10 view test that reads the core's real rows, so J14 keeps only the leaderboard rows. A new K11 covers the Civilopedia: row count, names and sprites, the atlas, and opening from both entry points. The "not in the project" expectations for these two views come out of the E and B tests.